The loop counters in the signalling packet handling have meaningless names (index1, index2, index3). That makes it hard to see that the first copy loop fills a 3×7 statement array row by row, and that the later loop walks the data units for display. Rename them so the code explains itself. Behaviour must stay exactly the same.

The method takes the first data unit's bytes and copies them into the rawStatement array of both g3Packet_1 and g3Packet_2. The outer loop runs 0 to 2 and the inner loop runs 0 to 6. The flat offset is computed as outer*7+inner, and a byte is copied only when that offset is within bytes.GetUpperBound(0). Later, a separate loop appends each DataUnit's ToString to the StringBuilder. The counters index1, index2 and index3 hide the roles, so a reader has to work out that the first two are a row and a column. I'll rename them to row, column and dataUnitIndex. I'm keeping the existing loop structure and the declare-then-assign style rather than rewriting to foreach or scoped declarations, so nothing else moves.

The bounds, the offset formula, the upper-bound check and the stray semicolon after the display loop's block all stay as they are. The variable index keeps its name because it already reads as the flat offset. These are locals, so no other code depends on them. A test only needs to confirm that rawStatement contents and the built string are unchanged for a short and a full byte array.